The achievement editor's input fields are built through a helper that accepts a placeholder string and silently ignores it. Readers of the launcher scene code are misled into thinking the "achID", "description", "steps" and "nextAch" placeholders appear on screen. Meanwhile the test harness keeps its own copy of the typing and settling logic, separate from the command-line driver's. Tests and the driver should share one definition so the two cannot drift apart.

Build.Input takes an optional placeholder, but its own comment admits the field shows its own text. The argument is kept only so callers read nicely, so it never reaches the UI. In the launcher scene the four inputs on the AchievementMeta panel each pass a label that goes nowhere. I'd rather drop the parameter than wire up a real placeholder, because the comment makes clear no placeholder is wanted. I then strip the label from AchIDInput, NextAchInput, DescriptionInput and StepsInput and keep their positions and the Set wiring as they are. Any other callers of Input in the project will stop compiling if they still pass a third argument, so I still need to look for them.

On the test side, Game.Type sets the field text, fires onEndEdit and settles. Game.Settle steps the host twice. Program already has Settle and Type, and its Type reports when an object is not an input field instead of throwing on a null component. I make both of them internal. Game.Settle then calls Program.Settle, and Game.Type calls Program.Type and then settles, which lets the TMPro using go. A test should pin down that typing into AchIDInput through Game.Type still reaches the AchievementMeta panel, and that the scene builds without error.